The feature-toggle set has no switches for how CDN content is loaded or for raising load priority. We want to turn CDN statistics tracking, cache breaking, fallback, long timeouts, web-request loading and high load priority on or off remotely, so loading changes can be rolled out and rolled back safely.

The generic class in fenlevio.application holds one public field of type T for each feature toggle, such as capFpsOnSlowDevices and hideInsufficientCoinPackages. A matching class in the fenlevio namespace has the same names as bool fields. There is nothing yet for the CDN loading options or for load priority. I need five CDN toggles (statistics tracking, cache breaker, fallback, long timeout, web request) and one for high load priority. I am adding them as fields on this generic container and not as separate settings, because the existing per-feature pattern probably lets the same shape carry values, defaults and overrides together. The fields stay in alphabetical order to match the rest.

The bool class has to get exactly the same names, or mapping between the two shapes probably breaks. The loading code that reads these flags also needs a look. If the remote config omits the new keys, they probably fall back to default(T), which for bool is off, so current behaviour stays as it is. A test should check that both classes list identical field names and that a config missing the new keys leaves them false.